The wrapper classes expose raw native pointers publicly: the pointer constructors, the typed NativeInstance accessors and CreateDowncasted. Consumers can build wrappers over arbitrary pointers, and no type check is made. These should be internal, so the public API shows only the safe managed surface.

Today Geom2d_Line has a public constructor that takes a global::Geom2d_Line pointer. It also has a public "new" NativeInstance that reinterprets _NativeInstance without a type check, and a public static CreateDowncasted that simply wraps whatever pointer it receives. Any outside caller can therefore build a Geom2d_Line around a pointer that is not really a line. The doc comment already says the caller must guarantee that. The same pattern runs through Geom_Line, Geom_Circle, Geom_Ellipse, Geom_Plane, the GeomAdaptor wrappers and Graphic3d_Structure, so I'm narrowing all of them to internal together rather than adding runtime kind checks, which the downcast comments explicitly avoid.

Within the assembly, callers such as base-class factories and other wrappers still reach these members, so internal is enough. I still need to check that nothing in a separate test or sample project constructs these directly. If something does, it would need InternalsVisibleTo or a rewrite. A compile check of dependent projects is the main thing to verify.